In the instalment schedule dialog, a user who changes the number of instalments and then answers Cancel to the "values will be lost" warning still sees the new count in the dropdown. Saving afterwards can then damage the schedule already stored. Cancelling should leave both the dropdown and the stored instalments exactly as they were. A save should never leave a half-written schedule.

When an existing schedule is reopened (checkId is not -1 and firstLoad is false), cbCount_SelectedIndexChanged asks for confirmation if the count differs from lastCount. On Cancel it only returns. The combo box keeps the newly picked count while the grid still holds the old instalments. Saving in that state writes data from two different schedules. The save path updates the check and then calls Create on each instalment one by one, so if anything fails partway the stored schedule is probably left partly replaced. I fix both problems. On Cancel I set cbCount.Text back to the name of lastCount. I unhook the handler while doing this so the revert does not fire the prompt again, then hook it back.

I also wrap the whole save in a TransactionScope that rolls back on dispose and call VoteCommit only after the last instalment is created. An exception then undoes everything. I still need to check that the data layer joins that scope. A test should store a quarterly schedule, reopen it, pick a yearly count, cancel the prompt, save, and confirm the four 250 instalments are still stored.